The strategy manager interface only covers enabling, querying and resetting strategies. The process library still needs the settings date, a timeframe's period, the strategy names, and analysis of a data pack. Expose these through the interface so that library can rely on the abstraction.

Today IStrategyManager offers only EnableStrategy, IsStrategyEnabled and Reset. Elsewhere, callers hold a concrete CStrategyManager and cast it to reach analysis; one caller casts to CStrategyBlockBase to call Analyze. Those callers are also moving from the INSDP and INSVotingSignals interfaces to the CNSDPBase and CVotingSignalsBase classes. So the process library (020) cannot do its work through the interface alone. I'll add SettingsDate, an indexed Period by periodicity and compression returning CPeriod, GetStrategyNames filling a ByRef array and returning a count, and an Analyze whose parameters match the CStrategyBlockBase call the callers already make, plus a CVotingResultBase oResult before oSignals.

Adding members to an interface breaks every implementer. CStrategyManager, and anything else that implements IStrategyManager, probably needs to declare Implements for each new member. Those signatures must agree exactly, including ByRef on tSettings and oSignals. A test should call Analyze through the interface and check that oSignals comes back filled. It should also check that GetStrategyNames' return value matches the array it fills.